The int32 fields in the protobuf serializer's Read methods are hard to follow. Each one is read into a temporary local and then copied onto the message, and in several methods the same `number` local is later reused to hold a field number as a repeat tag. A reader has to track what `number` means at each point, and a comment exists only to explain that reuse. The same pattern runs through the other serializer files under names like `value`, `val1` and `value1`. Each int32 read should assign straight to its property, with deserialization behaving exactly as it does today.

Every Read method loops on reader.ReadFieldHeader(), which returns 0 at the end of the message or sub-item. For each int32 field it creates the instance if needed and registers it with ProtoReader.NoteObject. It then calls reader.ReadInt32() into a local and assigns that local to the property on the next line. In the methods I'm touching, the local is an `int number` declared at the top of the loop body and shared by every int32 branch. The other serializer files do the same thing with per-case locals named `value`, `val1`, `value1`, `value3` and `value4`.

The scratch variable does no work. It is written once and read once, with nothing in between that could change the outcome. Worse, roomWorksMsg reuses `number` for something else: it is assigned reader.FieldNumber and serves as the repeat tag for the list loop on field 3. The comment there has to warn that `number` "now holds the field number 3, not a field value". That comment exists only because one name carries two meanings. Assigning `value.dpid = reader.ReadInt32()` and the like directly removes the first meaning, so the comment becomes a plain statement of what the variable is for.

I considered renaming the scratch local instead, say to fieldValue, and leaving the repeat-tag local alone. That would still keep a pointless two-step for each field across every message type. Direct assignment is shorter and matches how the string and sub-message branches probably read already. Evaluation order does not change. The instance is created and noted before the assignment, C# evaluates the target reference before the right-hand side, and the target is non-null by then either way. Nothing else is read from the stream between the old two statements, so the bytes consumed per field are identical.

The edge case is any method where `number` is still needed. In roomWorksMsg it still holds the repeat tag, so its declaration stays even though its dpid and room branches now assign directly. I rewrite the comment to say only that `number` holds the field number 3 for the loop below. settleAndRoomworksListMsg gets the direct dpid assignment, but I leave its declaration of `number` alone, since it probably uses the same repeat-tag pattern. I'll confirm that before finishing. The `int number;` declaration goes away only in methods where every use was an int32 read: roomdataMsg, roomMsg, rqLogin, settleAndRoomworksMsg and settleMsg.

Across the other serializer files I apply the same rewrite to sharedpMsg, testMsg, versionMsg, xmMsg, ygMsg, getModificationdatasMsg, getSettleAndRoomworksMsg, noticeMsg and noticesMsg. In the switch-based readers other than noticeMsg and noticesMsg, each case block had its own braces around the local. Some of those braces may become redundant, but I'll leave them, since they keep the existing shape. The numbered `value1`/`value3`/`value4` names in noticeMsg suggest other locals share those scopes, so I check each method still compiles with no unused or shadowed names.

Tests should do round trips for each affected message type, with int32 values that need multi-byte varints, such as 300 (AC 02 after the header byte 08), and with negative values. They should also cover:
- merging into an existing instance, checking that properties absent from the stream are kept;
- deserializing into null, checking that a fresh instance is created;
- a stream with unknown field numbers, which must still be skipped;
- roomWorksMsg with several repeated field-3 entries, so the repeat-tag loop is exercised after the local's meaning is narrowed.